Saving a GPX document currently writes names, comments, link text, creator and extension values exactly as stored. A waypoint called "Fish & Chips", a route named "R&R", or an extension attribute containing quotes therefore produces a file that is not valid XML, or one that reads back with different text. Saving and reopening should return every text and attribute value unchanged, including &, <, > and quotes. Reading should also keep working when points and extensions are written as self-closing elements. Files should survive a save and reload without being corrupted.

The writers across the model build the document by string concatenation. In the root element, the metadata block, track names and extension elements, each field is placed directly between tags or inside attribute quotes with no escaping. A stored value containing & or < then becomes markup in the output. A double quote inside an attribute value ends the attribute early. The comments in the track and extension writers already say this: a name with < or & gives invalid output, and a quote in an attribute value breaks it. In each writer I plan to pass every value through SecurityElement.Escape, which handles &, <, >, quotes and apostrophes.

I prefer SecurityElement.Escape over switching to XmlWriter. The existing Write(StreamWriter) methods, with their fixed child order and hand-laid indentation, can stay as they are. Only the values change, and reading already goes through XmlTextReader, which decodes the entities again. Rewriting every serializer around XmlWriter would alter the formatting of saved files for no gain here. Waypoint and route writers need the same treatment, and I still need to check each one so no field is missed.

For the tests, I want to go from an in-memory string to the model and back without temporary files. At present the test helper Read only takes a path and builds the XmlTextReader from a StreamReader. I will turn it into a thin wrapper over a private overload that takes a TextReader, keeping the XmlResolver set to null. The path version stays internal because another test class calls GpxDataTests.Read on the sample file.

The round-trip test should cover each kind of place a value lands. That means the creator attribute, the metadata link href (an & in a query string) and link text, and a waypoint name and cmt. It also includes an extension child with a quoted attribute value and & in its text, a route name and a route point name, plus a track name and a track point time. I will parse, write into a StreamWriter-derived helper that exposes what was written, probably via a Text property, and parse again. Then I assert the decoded values equal the original characters, not the entity forms.

The second test concerns reading. When an element like <wpt .../>, <rtept .../>, <trkpt .../> or <extensions/> is self-closing, the reader loop must not look for an end tag that never comes. If it did, it could swallow following siblings into the wrong object. I am probably relying on the existing reader code here and need to confirm how it handles IsEmptyElement. The test pins three things. First, three waypoints come out with names "", "B" and "C", and the third keeps lat "5". Second, the route has two points with the second at lat "3". Third, two tracks T1 and T2 remain, with T1 holding two points.

Two neighbouring fixes go with this. Removing a track's only point currently indexes an empty list in RemovePoint. compareTrack also reads Points[0] on every track, so an emptied track breaks sorting in UpdateTrack. I will guard both and treat an empty track's time as "". Those share a test in the track tests, and editing after undo with nothing selected gets its own test in another test class.